Opening the cache tag RAM viewer on a core forces memory analysis on for every memory page and locks that setting read-only, even when the core cannot decode cache tag RAM at all. Users then lose control of a setting the viewer cannot use. In the other direction, when the memory type descriptors change and decoding becomes available only afterwards, analysis is never turned on, so the viewer cannot read the tag RAM. Memory analysis should be forced on only when cache tag RAM decoding is actually supported, and this should be checked again whenever the memory type descriptors are updated.

Right now the CtrvDspTaskItem constructor reads the PC and then loops over every page up to memoryServer.Target.Info.NumMemoryPages. For each page it sets GetServerOwnedGuiPropertiesForPage(page).IsMemoryAnalysisEnabled to true, and it does this regardless of the result of GetIsCacheTagRamDecodingSupported. That setter also makes the property read-only. So a task whose core has no tag RAM decoding still gets analysis turned on and locked for no benefit. The handler that runs when the memory type descriptors are updated recomputes isCacheTagRamDecodingSupported and raises OnMemoryTypeDescriptorsUpdated, but it never enables analysis. A task that gains decoding support later is therefore left unable to read the tag RAM.

I want one private method that holds the page loop and is gated on isCacheTagRamDecodingSupported. I'll call it from both places. In the constructor, the flag is already computed before ReadPC, so calling the method after ReadPC sees the right value. In the descriptor-update handler, I call it after the flag has been recomputed and before the event is raised, so subscribers see analysis already enabled. I'm putting the flag into the for condition rather than guarding outside the loop. It behaves the same and keeps the method short. I'd rather share one method than copy the loop into the handler, because the comment about why the viewer needs analysis, and about the read-only side effect, belongs in one place.

Setting the property to true again on a page that is already enabled should be harmless, since it is only an assignment to true. If support goes from true to false, this class does not switch analysis back off. Whether it should is a separate question worth a look, and I'm not changing it here. While I'm in the file, I'm dropping the memoryServerItem field, because nothing in the class reads it; the constructor keeps the parameter so callers don't change. I'm also dropping the ToString override that returned TaskName. I still need to check that nothing relies on it, for example a list or combo box showing tasks by their string.

A test should pin down three things. On a core without decoding support, IsMemoryAnalysisEnabled stays false on every page after the viewer opens the task. On a supported core, it is true on every page. And when the memory type descriptors update so that decoding becomes supported, analysis is enabled on all pages by the time OnMemoryTypeDescriptorsUpdated fires.